In the request builder that writes the register count into bytes 4–5 of AskCode, the local buffer is named bytesDirection even though it holds the count. The misleading name makes the frame layout harder to read and check. It should be renamed to match what it holds, with no change to the bytes sent.

Right now the constructor converts count to two bytes with ConvertTool.IntToBytes, high byte first. It stores the result in a local called bytesDirection and copies it into AskCode[4] and AskCode[5]. Nothing here concerns a direction, so the name probably came over from a sibling builder. Anyone matching AskCode offsets against the protocol has to work out that "direction" means the count. I rename it bytesCount. I keep the variable rather than writing the IntToBytes result straight into AskCode, because the neighbouring code uses the same convert-then-copy pattern for bytesRegAddress.

The same mislabelling shows up in other builders, so I am cleaning them all up together. The mode request gets bytesMode, the language request gets lang, the preset fields get names matching the values they hold, and RecordByteLength becomes RecordRegCount. This is purely a rename. The byte order, the two-byte width and ReplyLength stay the same. A test should check that AskCode[4..5] still holds count with the high byte first. For example, a count of 0x0102 should give 0x01 then 0x02.